Exporting the summary fails whenever a credit note or debit note has one of its amounts left empty: taxable value, integrated tax, central tax, state/UT tax or cess. The whole export stops, although the totals further on already treat an empty amount as zero. A blank amount on a note should count as zero: negated for a credit note, kept as is for a debit note. The export should then finish. This matters because a blank cess or tax column is common and shouldn't block the user's export. A truly non-numeric amount can still stop the export as it does today.

Right now, in the `ForEach` over the items, a "Credit Note" has each of its five amount strings turned into a decimal, multiplied by -1 and written back as a string. A "Debit Note" is only parsed and formatted again. Both go through `Convert.ToDecimal(string)`, which returns 0 for null but throws on an empty string. The existing comment says that exception lands in a catch that aborts the whole export. So a single note with, say, an empty `Cess` kills the export, while the sums below treat empty as zero. That mismatch is the bug.

I want empty to behave exactly like null already does: count as 0. For each of the five fields, in both branches, I'll check `string.IsNullOrEmpty` and use 0 if it's true, otherwise `Convert.ToDecimal`. The conditional mixes an int literal with a decimal, so the result is a decimal, and the credit-note multiply by -1 and the `Convert.ToString` behave as before for real values. A blank on a credit note becomes "0", and so does a blank on a debit note. The similar UI-side code now goes through a `ToDecimalOrZero` helper. I'd rather not assume that helper is reachable from this namespace, so I keep the check inline here. It's wordy but self-contained, and it matches what the sums do. I'll reword the comment above the credit-note branch to say null or empty counts as 0 and that only a non-numeric amount still throws into the catch.

Some edge cases. A whitespace-only amount isn't null or empty, so it still reaches `Convert.ToDecimal` and still throws. I'm not widening the check to whitespace here, because the stated rule is only about matching how the sums treat empty. Non-numeric text also keeps throwing and aborting, as the comment goes on to say. Null amounts behave the same as before, so that part doesn't change. A zero on a credit note stays "0" after negation. I also need to look at whether the sums below really use null-or-empty and not a whitespace-aware check, so the two stay consistent.

Tests should cover a few cases. A credit note with an empty `Cess` and numeric other fields should export, with `Cess` as "0" and the others negated. A debit note with an empty `TaxableValue` should export, with "0" in that field, and its other amounts should be unchanged in value. A null amount should still give "0". A non-numeric amount such as "abc" should still fall into the catch and abort the export. The group totals should include these zeroed notes without error.